The members of the tank end-cap type enumeration are being renamed, and this drawing code still uses the old names. The names it uses are Parabola, Elliptic, Parabola2000, Segment, Press, Cone, Spheric and Slope. The enum now uses kloepper, korbbogen, DIN6608, dish, flat, conical, spherical and slope. Until the code that builds each cap's outline uses the new member names, it does not compile. Every cap must still draw exactly as it does today. The doc comment on the cap builder also still refers to the old name of the flat cap type and should match.

getCap switches on cap.Bodentyp and builds a GraphicsPath for each cap kind. Four rounded kinds share one branch. It casts to TankEndRounded, scales InnerDia and the height, and adds a half arc only when h > 0 and d > 1. The flat kind adds nothing and leaves h unchanged. The conical kind builds a polygon from InnerDia, EndDia and Height. The spherical kind uses InnerDia, Height and R, then translates by h - y. The slope kind draws a right triangle. The enum's members are being renamed to other names, so every case label in this switch now points at a name that no longer exists.

The fix is purely a rename, mapping each old label to its new one. Parabola, Elliptic, Parabola2000 and Segment become kloepper, korbbogen, DIN6608 and dish, and they keep sharing the rounded branch. Press becomes flat, Cone becomes conical, Spheric becomes spherical and Slope becomes slope. I keep each branch body untouched, including the casts, the integer truncation of scaled sizes, and the guard before AddArc. That way the drawing output does not change.

The one real risk is pairing the names wrongly. If I put a rounded kind on the flat branch, that cap would vanish. If I put it on the conical branch, the `as` cast would give null and the member access would throw. So I should check the enum definition to confirm which new member replaces which old one. I should also check that the underlying values did not move, because anything persisted as a number would be affected. The doc comment mentions Press, so it should say flat instead. Other switches or comparisons on Bodentyp elsewhere in the project probably need the same renaming, and those still need a look.

A test should build one cap of each type at a known scale and compare the results with the current behaviour. It should check the resulting path bounds and the returned h, and confirm that the flat type gives an empty path with h unchanged.